In the hierarchy panel setup, the two local variables that hold the browse buttons' actions are called buttonScript and buttonScript2. The names do not say which one is the previous button and which is the next. Readers must trace each one back to BrowseButtonPrevious or BrowseButtonNext to see which direction it scrolls. The variables should get descriptive names, and behaviour must stay the same.

Right now the setup fetches the CalriNiaAction from BrowseButtonPrevious into buttonScript and from BrowseButtonNext into buttonScript2. It then wires them to OnScrollTabClicked(-1) and OnScrollTabClicked(1). The comment explains that -1 browses back and +1 browses forward. That only helps if you already know buttonScript is the previous button. A mix-up here would swap the scroll directions without any obvious sign. I'm renaming them previousButtonAction and nextButtonAction so each name matches its source field and its direction. "Action" fits the component type better than "Script" does.

This is a rename of two locals and nothing else. The GetComponentInChildren lookups, the arguments, and the searchbar and undo/redo wiring stay as they are. Other files are getting the same kind of clarity rename, such as property2 becoming serverUrl and the pointer names getting left/right prefixes, so this fits that sweep. Nothing outside this method uses these locals. No new test is needed. At most I'd check that the previous button still scrolls by -1 and the next button by +1.